The account UI tests still point at old names. The forgot-password test types the phone number into the control named NameEntry, but on that page the control is now PhoneEntry, so the test cannot drive the page. The header comment also still mentions an issue number. Both should be brought in line with the app.

The forgot-password test taps 忘记密码 and waits for 重置你的密码?. It then runs "type NameEntry" twice. The first time it enters an unregistered number and expects the [提示] 该手机号尚未注册 output. The second time it enters the registered phone and reads the six-digit code from the "SMS to" output. The control on that page is probably named PhoneEntry now, so typing into NameEntry no longer hits the right field. The fix is to change both type commands to PhoneEntry. Aliasing the old name in the app would only keep a misleading name alive. I should check the page's XAML to confirm the field really is PhoneEntry.

I'm also dropping "(issue 4)" from the header comment. The task pool tests are getting the same cleanup, including Pw becoming Password and a pull target changing to myTaskRefresh, so the tests line up with the real control names. The test should still pin down both paths: an unregistered number shows the prompt, and a registered one gets a code and reaches 输入新密码，重置旧密码.